The check that decides whether an invoice's county field means Bucharest runs the same diacritics cleanup twice on the upper-cased text, in both places where it appears. It reads like a copy-paste slip, and the next person to touch it may "fix" it in a way that changes which addresses match. The intent should be explicit: the county text is cleaned of accented letters (é, ö, ő and similar) as well as Romanian diacritics before looking for "BUCURESTI". Which invoices pass or fail the Bucharest sector check must stay exactly as it is today.

Today, in two places in the invoice validation, the code upper-cases SubItems[12], passes it through Criptare.RemoveDiacritics twice, and checks whether "BUCURESTI" occurs in it. If it does, it takes SubItems[45], upper-cases it, removes every "SECTOR 1" to "SECTOR 6" label in both the spaced and unspaced forms, strips spaces, and then acts if anything is left. Per the nearby comment, that case is rejected. The nested call to the same function is the problem. It does no harm, but it hides what the second pass is for, and it invites someone to delete it.

I don't want to drop the inner call, and I don't want to write a new character map here. I'll add a method to Criptare whose name says what it does: it removes accents, and for now it simply delegates to RemoveDiacritics. I'll use it as the inner step at both call sites. Behaviour stays identical, because the result is the same function applied twice, as before. The accent stage now has a name and one place where it can later get its own handling without touching these checks. Both call sites have to change together, or the two validations will drift apart.

ToUpper runs before any cleanup, so the removal has to cope with upper-case accented letters and with both the cedilla and comma forms of Ș and Ț. I still need to check that RemoveDiacritics handles those. A test should take "București", "BUCUREŞTI", "BUCUREȘTI" and plain "Bucuresti" and confirm each is detected as Bucharest. It should also confirm that "Sector 3" passes while "Bucuresti Sector 3" is still rejected, with the same outcomes as before. Other places that might call RemoveDiacritics twice probably deserve a look too.